The scanner-mode code in PlayerScript uses vague local names: a one-letter `f` for the camera's edge filter, and a coroutine parameter called `scanner` that actually holds the edge filter. This makes the code harder to read and maintain. Both should get clear names, with no change in behaviour.

When scanner mode is entered, the code gets the main camera's EdgeFilterScript into a local called `f`, enables it and sets GreenAmplifier to 1.5. The ActivateScann coroutine receives the same kind of component as a parameter named `scanner`. Over its loop it adds the elapsed time to GreenAmplifier while t is below 2, then calls Activate and sets the amplifier to 2. The names are the only problem. `f` says nothing about the object, and `scanner` suggests the scanner panel or cursor rather than the camera filter. I'll call both `edgeFilter`, so the local and the coroutine parameter use the same word for the same thing.

This is purely a rename. Every use inside each scope has to follow, including the assignments in the loop and after it, and no logic or values change. Other scripts probably get the same kind of naming tidy-up. Nothing new needs a test. A compile check, plus confirming that entering scanner mode still enables the filter at 1.5 and that the coroutine still ends at 2, is enough.